When a player picks a 1v1 entry they can't afford, nothing opens and the entry selection window stops responding to further clicks until it is resumed. The window should become usable again right away, so the player can choose a cheaper entry.

Right now the click handler records `OneVsOneGameConfig.pvpEntry` from the cell id and looks up `curEntry` in `entryData.data`, offset by one because cells start at 1. It pushes the Match window only when the fee is within `UserData.GetInstance().GetCoin()`. The `enter` flag is left true and the canvas group stays non-interactive, presumably set earlier in the handler as a double-click guard. The existing comment says this plainly: clicks are ignored until OnResume. But with no window pushed, OnResume probably never fires, so the player is stuck.

The fix is an else branch on the insufficient-fee path. It sets `enter` back to false and `canvasGroup.interactable` back to true, mirroring what OnResume presumably restores. That keeps the guard for the success path, where Match opens and resume handles the reset. I also need to rewrite the comment. The boundary stays the same: fee equal to the coin count still enters. A test should check that after a failed, too-expensive click, another cell click is handled.